The shared UI test helpers fall short for the new form tests. They reach private fields and handlers only when the form's own class declares them, not when a base class does. An exception from a called handler loses its original stack trace. A modal dialog that no answer matches leaves the test run hanging forever. A dialog cannot be answered by code that closes it itself. A file dialog that asks a follow-up question, such as whether to overwrite, cannot be answered at all. I want these cases to work, and a stray dialog should fail its test instead of hanging.

Today Call, Field and SetField each look the member up with GetType() and Instance, NonPublic and Public flags. Reflection does not return private members that a base class declares, so a private field or handler on a base form comes back null. The caller then fails with a NullReferenceException that says nothing about the missing name. I want a single lookup that starts at the concrete type and walks BaseType until it finds the member. With DeclaredOnly on each step, the nearest declaration wins, which is also what I want when a derived class hides a name. If nothing matches, it throws MissingMemberException naming the type. A generic Member<M> that takes a finder delegate covers both GetMethod and GetField, so the three helpers don't each repeat the loop.

Call currently unwraps TargetInvocationException with throw e.InnerException. That resets the stack trace, so a failing test points at the helper instead of the form code. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. A bare throw follows it only so the compiler sees that every path ends.

Answering polls the open modal forms every 50 ms and matches them against the pending answers in order. If a dialog appears that the next answer doesn't match, nothing ever closes it. ShowDialog never returns and the whole run hangs. I'll record a deadline 20 seconds from the start. Once it passes, any modal form that isn't answered on that tick gets DialogResult.Abort. That unblocks the code under test, and the pending count check afterwards reports the failure. I'm not adding a global test timeout instead, because that would kill the run without saying which dialog was stuck.

Dialog<T> always presses a named button. Some dialogs are better closed by the fill step itself, so a null button will mean that fill has already done it. The file-dialog answer is subtler. It calls confirm.PerformClick synchronously inside the tick. If the dialog then raises a question, that question runs a nested modal loop while the tick handler is still running. The file answer is still pending[0] at that point, because it hasn't returned yet, so the question can't be matched to the next answer. Deferring the click with f.BeginInvoke lets the tick finish and remove the entry first. A later tick can then answer the question.

Tests should pin down each of these. A private field on a base form must be readable. An exception thrown by a handler must surface with its own type. An unexpected modal dialog must end in a failure within the deadline rather than a hang. A save dialog followed by a question must be answerable with two consecutive answers. The new FormMain tests use Field, Call with WndProc and Dialog<FormExtInfo> with "OK". They probably exercise the basic paths, but the dialog and deadline paths are worth checking by hand as well.